Several public setup methods in the DOAgar game code have misspelled names, such as "Initalize" and "Inialize" on the bonus generator and the bonus. Other classes already use Initialize. The misspellings make the API inconsistent, harder to find and easy to mistype. The spelling should be corrected and made uniform everywhere.

In DOAgarBonusGenerator, Start calls Initalize when test is true, and the public Initalize method is spelled that way. Generation later calls bonus.Inialize(type) on each new DOAgarBonus. The server controller calls playersSync and bhManager through Initialize but calls bonusGenerator.Initalize, so the spelling varies even within one block. I want to rename both methods to Initialize. Keeping the old names as forwarding wrappers would preserve the clutter, so a plain rename is cleaner.

C# binds by name, so every caller has to be renamed in the same change or the build breaks. That covers DOAgarServerController, the Match example run that calls bonus.Inialize, DOAgarBlackHole and its manager, and the leaderboard classes, including _CaclTransformsPositions. Unity reflection strings such as Invoke or SendMessage probably still need a grep. Behaviour does not change. A test only needs to show that the project compiles and that the Match bonus scenario still initializes and places a bonus.